The engine's core resource class is missing string accessors that callers need. These cover the report screens (report names, report errors, sort direction, page orientation, the save dialog title), UNC path checks, validation of importers, brokers, recipients and commodities, email and postal code checks, date-range and length errors, and a concurrency message. Callers cannot reach these texts through typed properties, so localized messages cannot be shown. Also, the "Check" resource is an icon, but it is exposed as a string. It should come back as an icon that can be used directly.

The resource class in ApplicationEngine.Core.Properties is a set of static properties. Each one calls ResourceManager.GetString with its own key and resourceCulture. Today it exposes strings such as CANCEL_BUTTON, ERR_CONCURRENCY, ERR_SIGNATURE_FILE_PATH_INVALID and RECIPIENT, plus a string property named Check. The engine is taking on more work around reports, export documents, UNC locations and address book validation. That code probably wants keys this class does not have, such as ERR_REPORT_NOT_FOUND, ERR_UNC_PATH_NO_ACCESS, Importer_Already_Exists, Invalid_Email, SortDir_ASC, LandscapeOrientation and the RPT_AD* and RPT_SD* report names. Without typed accessors, each caller would have to call ResourceManager with a bare key string. A typo in that key only shows up at run time as a null message.

I will add one property per new key, in the same shape as the existing ones, so every caller looks up text the same way. Each goes where the ordinal ordering puts it. That is why LandscapeOrientation sits after LOGIN_SUPERUSER and RECIPIENT_ALREADY_EXISTS sits after RECIPIENT. Keeping that order keeps the class easy to scan and in step with the key order in the .resx. The Shared assembly has a small Resources class of its own with ERR_REQUIRED_FIELD and the harmonized code messages. I will leave those keys there and not copy them into Core, since Core already owns its own set.

Check needs more thought. As a string property it hands callers whatever text sits under that key. Any code that wants an image has to decode that text itself, which invites mistakes. I will turn it into a System.Drawing.Icon property. It reads the entry with GetString, decodes it with Convert.FromBase64String and builds the Icon from a MemoryStream. I am keeping the name Check, so callers that used it as a string will stop compiling. That is useful, because it shows me every use site that has to move to the icon. I need to go through those callers. The .resx entry for Check also needs a look to confirm it really holds base64 icon data.

There are some edge cases. If the Check entry is missing for a culture, GetString returns null and Convert.FromBase64String throws. So the entry has to exist in the neutral resources. If the text is not valid base64, or is not a valid icon, the getter throws too. Also, each call builds a new Icon over a new stream, and the getter never disposes either one. Callers that fetch it often should probably keep a single instance. For the string accessors, a key that is missing from the .resx comes back as null rather than an error. So each new property needs a matching entry in the resource file, and in any culture-specific files the project ships.

Beyond the .resx entries, the callers in the report, export document, UNC and validation code need to use these properties. ERR_CONCURRENCY and ERRMSG_CONCURRENCY_ISSUE are both listed, so I should check which one the callers use before treating them as the same message.

For tests, I want a check that reflects over every public static string property and asserts that each returns non-null text under the neutral culture. That catches any accessor without a .resx entry. Another test should assert that Check returns an Icon with a non-zero width and height. If the project supports other cultures, a spot check on one of them would confirm that resourceCulture is honored.